The date format that fileInfo and the camera's clock use ("MM/dd/yyyy HH:mm:ss", invariant culture) is spelled out in more than one place in the test project. The DateChecker tests keep their own private formatter, and the shared Transfer fixture builds its fileInfo modified dates with the same format string written out inline. If one copy changes and the other doesn't, the tests would quietly disagree about what a date looks like. The format should be defined once, in the shared fixture, and every test that writes or checks such a date should use that one definition.

Right now DateCheckerTests has a private static Format helper that calls ToString with "MM/dd/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. The tests use it to build the expected shifted modified dates, to set NewFirstDate, to write inline fileInfo XML for the recent-dates test, and to build devicetime strings for BadDeviceDate. The Transfer fixture builds its FileInfo XML with the same format string written out inline. These are two copies of one fact about the wire format, and the shift test compares them directly: it reads dates that Transfer wrote and checks them against strings that the local helper produces.

I'll put a public static Format(DateTime) on Transfer, with a short doc comment saying it is the date as fileInfo and the camera's clock give it. Transfer's own FileInfo loop will use it, and DateCheckerTests will call Transfer.Format everywhere it now calls its private Format. Then the private helper and the System.Globalization using in the test file can go. Transfer still needs that using for the invariant culture. I could move the helper into a separate test utilities class, but Transfer already owns the fixture data and already writes these dates, so it is the natural home and needs no new file.

Nothing about behaviour should change. Invariant culture is still the important part: the DateChecker is parsing camera-style strings, so the format must not follow the machine's locale. The assertions against ToShortDateString and ToLongDateString stay culture-dependent on purpose, because they mirror what the checker displays. I'm leaving those alone. The shift test indexes Transfer.Modified[2] as the first date and [1] as the last, and that ordering also stays as it is.

No new test is needed. The existing ones pin this down: the shifted modified nodes must equal Transfer.Format of each shifted date for all three photos, and BadDeviceDate must accept a 5-minute offset either way but reject three years. If they still pass after the swap, the shared formatter matches what the fixture writes and what the checker parses. Separately, the example program's usage path now returns 2 immediately when there are no args, which is unrelated tidying.